When a cross-section check includes shear (Vy or Vz non-zero), the Results screen shows the wrong class next to the profile name. This happens in both resistance mode and critical temperature mode. It should name the class the combined bending–shear–axial check actually used. For example, an IPE 300 under those effects should read "(Class 1)". Users rely on that label to interpret the results.

Right now both branches of the calculation set `classe` from `r.ClasseCS`, the value the generic result returns. The checks that include shear (NMV) never fill `ClasseCS`, so whenever Vy or Vz is non-zero the label shows an unset class rather than the one the check worked with. I also want to keep `isClass4` tied to `r.ClasseCS`. The class-4 handling probably depends on it, and that is outside the scope of this fix. I'll only note that it still needs a look.

The class the shear checks use is the higher class of the axes that carry a moment. I compute it before branching on `ResistanceMode`, so both modes share it. For each axis with a non-zero moment I take `classeFTy`/`classeFTz` under tension and `classeNMy`/`classeNMz` under compression, with N converted to N and moments to N·mm. I keep the maximum of the two. If neither moment is present the value stays 0, which is an edge case worth keeping in mind. The display then uses this value only when shear is present. The test should run a bending, shear and compression case on IPE 300 in critical temperature mode. It should assert that the label reads "IPE 300 (Class 1)" and that θcr is about 584 ºC.